When the player reaches the exit door, the victory walk stops after one node and the controller leaves VICTORY for REPATHING. That lets the door trigger again and disturbs the level transition. Separately, jumps move at a speed fixed by the first frame's deltaTime. The victory walk should run through its whole path while staying in VICTORY, and jump movement should follow each frame's deltaTime.

At the end of a move, when the target is reached, the code snaps transform.position to moveTarget and always sets currentState to REPATHING. During the victory walk this pulls the player out of VICTORY after the first node. I will keep the state when it is VICTORY, take the next node with NextPathTarget while path.Count is above zero, and leave the player in VICTORY once the path runs out. Adding a special REPATHING branch for victory is the other route the code suggests, but it means more states. In Jump, change is computed once from the starting frame's deltaTime and reused on every step, so jump speed depends on frame rate. I will recompute it from diff after each yield, and I will update the comment that describes the step size.

A test should walk the player onto the door and check that currentState is still VICTORY after the walk. It should then fire OnTriggerEnter on the door again and check that the saved "Level 2" PlayerPrefs value stays unchanged, and that the scene loads as before.